Some local variable names in the shop panel controller hide what the code does. The three tab indexes in its setup are numbered rather than named, so it is hard to see which one is the tank, item or gold tab. A flag in the tank-group loop is named the opposite of what it holds, and a counter in the owned-tank skip is unclear. The press-scaling button script has the same kind of unclear name. Please rename these so each says what it stands for, with no change to how the shop or the buttons behave.

In `initShopCtrl` the three tab slots use `uint` locals called `btnIdx`, `btnIdx1` and `btnIdx2`, set to 0, 1 and 2. They index `typeTabObj`, `spriteNormal` and `storeTypeObj`. The only clue to which index is which tab is the string passed to `transform.Find`, such as "bt_type_tank" or "bg_storeGold", and the `ShopTabType` value in each click listener. Anyone adding a fourth tab, or checking that the gold sprite lines up with the gold store background, has to cross-reference those strings by eye. Naming the locals after the tab they stand for, tank, item and gold, makes each assignment read correctly on its own.

The tank-group loop has a worse name. `isNone` stores the result of `listGroup.Exists(id => id == info.tankGroup)`, which is true when the group is already in the list. The name says the opposite, and the guard `if (!isNone)` then reads as "if not none, add it", which is backwards. The logic is right: a group is added only when it is not already present. I'll rename the flag to something like `isListed` so the condition reads plainly. The counter in the owned-tank skip has a similar problem. The comment above it already says that idx counts only the tanks not owned, but the counter is called `tempIdx`. Calling it `unownedIdx` matches the comment, so the comparison `idx == unownedIdx` states the intent directly.

I considered dropping the tab locals altogether and indexing the arrays by casting the `ShopTabType` values, since the listeners already use that enum. That would tie the array order to the enum's numeric values. I'd first have to confirm that `ShopTabType_tank`, `_item` and `_gold` really map to 0, 1 and 2, and that every other place indexing these arrays agrees. That still needs a look, and it is a change in coupling, not just naming. For now I keep the plain `uint` locals with the same values and only change what they are called.

Nothing here changes behaviour. The click lambdas capture none of these locals; each passes a fixed enum value to `onBtnShopItem`, so renaming cannot change what they capture. The `Exists` predicates and the index loop keep the same conditions, `continue` and `break`. The one risk is a missed occurrence, which would fail to compile rather than misbehave silently. I'll check that no use of `btnIdx`, `isNone` or `tempIdx` remains in the method bodies. The gold-tab comments stay attached to their lines.

The same cleanup covers the press-scaling button script. There, `scale1` holds the `localScale` captured at `Start`. On press it is multiplied by `scale`, and on release it is restored. I'll rename it to `normalScale`, since that is what it holds, the resting size. The existing comments about capturing once and never growing on repeated presses stay true and now read better next to the new name.

There is no new logic to test, so a test should confirm nothing moved. Each tab button should still select its matching store panel and keep its matching normal sprite. The tank-group list should still contain each group exactly once. The unowned-tank lookup should still follow the documented example: with `tankIDList` {11,12,13} and 12 owned, idx 1 gives 13, and an out-of-range idx leaves `tankID` at 0. The press-scale button should still scale up on down and return to its captured size on up, even after several presses.